In the tutorial hand script, the two fields used to position the hand over its target have names that say the opposite of what they hold. The one called "world position" holds the screen-space point that gets clamped to the safe zone, and the one called "screen position" holds the resulting world point used for the transform. This makes the positioning code misleading to read and easy to break when changed. The names should match the coordinate space each value is in, with no change in behavior.

In SetPosition, the script projects _oTargetVector through _WorldCam.WorldToScreenPoint and stores the result in oWorldPos, even though that value is in screen pixels. It then clamps x and y against mSafeZoneSize, Screen.width and Screen.height when bAlwaysInScreen is set. It converts the clamped point back through _HudCam.ScreenToWorldPoint into oScreenPos and assigns that to _transform.position. So each name describes the other variable's space. Anyone comparing oWorldPos.x to Screen.width would reasonably suspect a bug.

The fix is to swap the meanings. oScreenPos takes the WorldToScreenPoint result and the clamping. oWorldPos takes the HudCam conversion and drives _transform.position. I considered dropping the fields and using locals instead, since they are probably only used inside SetPosition. I am keeping them as fields so the change stays a pure rename with no risk to other code in the class. I also swap their declaration order so oScreenPos is declared first, matching the order they are computed. The clamp comparisons, the safe-zone arithmetic and the later read of _transform.localPosition into oLastPos all stay exactly as they are.

NeedBubble contains the same pattern, with the same reversed naming, in both of its target branches. I am renaming it the same way so the two classes read consistently. Since this is only a rename, a test should confirm that the hand's final position for a given target is the same as before. That includes the case where the target sits outside the safe zone on each edge, so the clamping still snaps it to mSafeZoneSize or to the screen size minus that margin.